The rule for how much XP the next prestige level needs is written out in three places in the currency manager. Levels past the end of the table reuse the table's last entry. The three places are the level-up check in the XP gain coroutine, the recalculation of XpNeeded after a level-up, and the recalculation when balances are loaded. Keeping three copies in sync is error-prone. The level thresholds should come from one place, with no change in gameplay behaviour.

Right now AddXP compares m_currencies.Xp against m_xpPerLevel indexed by Mathf.Min(PrestigeLevel, m_xpPerLevel.Count - 1). It compares with greater-or-equal. After incrementing PrestigeLevel it recomputes XpNeeded with the same clamped index. The handler that applies loaded balances repeats that expression a third time. Only the first copy carries the comment explaining the clamp. If someone later changes the overflow rule, for example to scale beyond the table, they could easily update one site and miss the others. The level-up test and the displayed XpNeeded would then disagree. I'll pull the lookup into a small private helper that takes a prestige level and returns the required XP, move the comment onto it, and call it from all three places. I'm choosing a helper over caching XpNeeded and comparing against that in AddXP. Loaded balances might carry a stale XpNeeded, and recomputing from PrestigeLevel keeps the check honest.

Behaviour should be identical. The same clamp applies, so a level exactly at or beyond Count - 1 still maps to the last entry. The helper still assumes the table is non-empty, as the current code does. Nothing else in the class needs touching. A test should pin a level below the table's end, one at the last index, and one well past it. Each should return the expected threshold. It should also check that loading balances sets XpNeeded from PrestigeLevel.